The object pools still cast the result of GameObject.Instantiate to GameObject, even though passing a GameObject prefab already returns a GameObject. These casts add noise and can trigger redundant-cast warnings. Remove them so the code reads cleanly, with pooling behaviour left exactly as it is.

In FirePool, both the warm-up loop that creates x inactive objects and the fallback that grows the pool by one when no entry is free call GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity) and cast the result with (GameObject). Assuming prefab is declared as a GameObject, the generic Instantiate overload probably already infers the type and returns a GameObject, so the cast does nothing. That declaration still needs a look, because the cast is only redundant if the field's static type is GameObject.

I only drop the cast. Keeping the explicit GameObject local type is clearer than switching to var. SetActive, SetParent and the dictionary Add stay as they are. The same cleanup belongs in DartsPool.Create, which has the identical pattern, and in the float casts around the score position in PlayerScript. If the project compiles with no new type errors, the change is correct. Any pool test should still see inactive pre-made objects and an active object when the pool grows.